The host build has two visual problems. First, the floating score text that pops up during play is a bare text object with no font or style. It does not match the rest of the in-game labels and may not render readably. Second, both card holders on the HUD are drawn with the same "holder" style, so the two slots cannot look different. The score popup should use the standard GUI label style, and each holder should get its own style.

The Game/ScoreText prefab is currently a plain GameObject with a TextMesh and a ScoreTextEffect. It has no font, material or style, so the popup text does not go through the same path as the other world-space labels. This file already has a TextMeshLabel helper that takes a name, initial text and a TextMeshStyleManager.TextMeshStyle. The simplest fix is to build the prefab through that helper with null text and the GUI style, then attach ScoreTextEffect. Adding a font by hand would duplicate what the helper already does. Passing null text should be fine because ScoreTextEffect probably sets the score when it spawns, but that is worth confirming.

In the HUD setup, holder1 and holder2 are created with Styled(..., "holder") and differ only in name and position. I will change them to take "holder1" and "holder2" so each can be styled on its own. This only works if the style source defines those two keys. I need to add or check those entries, and check what Styled does when a key is missing. The new process-level tests, which drive the host and inspect the scene tree, could include a check that a spawned ScoreText carries the GUI style and that both holders resolve to their own styles.